In our test harness, restarting the game within a test also wipes the fake store. So anything bought before a restart is gone, and restore-purchase after a restart can't be tested realistically. Purchases should survive a restart within a test but never carry over to the next test.

Right now the restart path in GameTest resets the static launch fields, then calls FB.ResetForTest and OpenIAB.ResetForTest, along with the ad and recorder resets. Every Restart() therefore gives the fake store a clean slate. That doesn't match a real device, where the store remembers what the account bought across app launches. Because of this, a test that buys "no ads", deletes the ShowAds pref and restarts can't show that RestorePurchase brings the purchase back.

I'll move the store reset into per-test setup, just before the initial Restart(false), so each test still starts with an empty store. FB and the ad resets stay in the restart path. Tests that depend on a clean store after Restart() need a look. The garage test should pin down two things: a restore after a restart keeps ads off with PurchaseNoAds hidden, and a failed 1k-coin purchase is not restored as bought.